Renaming a screen in the project explorer tree goes wrong. Each node shows the screen number and a colon before the name, but the rename handling treats the node's text as the bare screen name. The stored screen record is never found and renamed, and the rename event gets the wrong old name. After the edit the node shows only the typed name, without its number. The open screen form also keeps its old internal name. Renaming should update the stored record, the open form and the node label consistently. A blank or duplicate name should leave the node as it was.

In the AfterLabelEdit handler, a non-null e.Label that is not blank and not already taken fires _screenMDIRenameScreen with e.Node.Text as the old name. The handler then scans _screenMDIScreenInfoList for a record whose strScrName equals e.Node.Text. The explorer labels nodes as the padded screen number, the resource "strColon" string and the name, so the node text never equals the stored name and no record matches. The tree view then commits the typed label as the node text, and the number prefix is lost.

I'll take the old name from the node's Tag and use it for both the rename event and the record lookup. The node text is not a reliable name. Stripping the prefix from the text would depend on the format and break if a name contains the colon. Because the text is built from the screen info, I'll set e.CancelEdit to true whenever a label comes back. That covers blank and duplicate names, which keep their current label. For a valid rename, once the record is replaced I set e.Node.Tag to the new strScrName and rebuild e.Node.Text with ManageStringLengthOfScreenNumber(usScrNumber), the colon string and the name, matching how the explorer labels nodes. In the existing branch that updates the open form of the active screen, I'll also set ScreenName on that form along with its caption, so later lookups by name still find it.

This relies on every screen node having its plain name in Tag. I still need to check each place nodes are created, including when a project loads and when a screen is added. A test should rename a screen and then check four things: the stored record has the new name, the node reads number, colon, new name, the Tag holds the new name, and the open form's Text and ScreenName match. It should also confirm that blank and duplicate names leave the node's text and Tag unchanged.